In the joint-linking code of GroundDedector, the local variables have unclear names. One is `dedector`, which shadows the class's own misspelled name and is easy to mix up with `this`. Another is `record`, which says nothing about the GdLink it holds. I want them renamed so the code reads plainly, with behaviour left exactly as it is.

The method returns early when `joint.connectedBody` is null. Otherwise it fetches the GroundDedector on the connected body and returns if there isn't one. It then builds a single GdLink from the joint, that detector and `this`, and adds the same instance to both `_links` lists, so the walk can cross the joint from either end with one visited id. The trouble is readability only. `dedector` sits beside `this`, which is also a detector, and doesn't say it belongs to the far side of the joint. `record` hides the fact that the value is the link itself. I'll rename them to `connectedDetector` and `link`.

I won't rename the class or fix its spelling, because that would ripple into every other reference in the project. The constructor argument order and the shared-instance behaviour have to stay exactly as they are. This is part of a wider sweep of local renames, such as `col` becoming `color` and the dust parameter names in Ground. No new test is needed, but existing link-walk behaviour should still pass unchanged.